Today, a scrollable list can only be laid out by one of the built-in strategies, which are picked through the ListStrategies choice and built internally. A screen that needs its own layout, such as a custom arrangement of items, has no way to give the list its own strategy object. I want to pass my own IListStrategy straight into the list's constructor, with the same optional settings as today.

Right now ScrollableListBase has a convenience constructor that takes a ListStrategies value and turns it into a strategy through ListSettings.CreateStrategy. It then forwards everything into a ListSettings and chains to the settings-based constructor. The ListSettings constructor already accepts the strategy object itself, so the only gap is at this convenience layer. A caller with a custom IListStrategy would otherwise have to build a ListSettings by hand. I'll add a parallel constructor that takes IListStrategy directly. It keeps the same parameter order and defaults: itemScale 1, indexIncrements 1, zero spacing, manualScroll false, kinetics 0.1, ease 0.75, elastic distance 20. It passes the strategy through untouched. This also needs a using for Ixtarex.Engine.UI.Controls.List, where IListStrategy probably lives.

I'd rather not extend the ListStrategies enum or CreateStrategy with a "custom" entry. A custom strategy is an instance the caller builds, and an enum can't carry it. One overload risk needs a look: the two constructors differ only in their first parameter, an enum versus an interface. Ordinary calls won't be ambiguous, but a null literal for the strategy would bind to the interface overload. Whether ListSettings tolerates a null strategy is worth checking. Derived list classes may want to expose the same overload. A test should construct a list with a stub strategy and confirm the settings hold that same instance, along with the defaults.